Two edge cases in the trading client misbehave. In 系统 › 设置, typing a 基准量 too large to be a number should not break 确定. The user should see 请输入正确的基准量, the stored base volume should stay as it was, and the rest of the dialog should still be saved. Clearing the order count while the order-strategy display is off should likewise keep the stored count. Separately, when chasing an order to market, if the order is already gone (for example filled) by the time the user answers the confirmation, nothing further should happen.

The settings dialog (GlobalConfigForm) turns its text fields into numbers on 确定. A 基准量 such as 99999999999 is too large for the int that StockCD_Buy.StandVolume holds. The conversion probably throws there, or it stops the save partway, so later settings are never written. An empty txtOrderCount is a similar case when ck_ShowOrder is unchecked. The count is not being used, but an empty string still has to survive the conversion, and ShowOrderCount must not be reset. The fix belongs in the form's save path. I want the refusal to act only on that one field: show 请输入正确的基准量 and carry on, rather than aborting the whole save. Aborting would quietly drop the other choices the user made.

The existing settings scenarios in this test already use a convention for "the save reached its end": btn_Y is disabled afterwards. I keep that convention. I also catch anything thrown from the click, so a crash fails the test as a clear "thrown is not null" rather than tearing down the driver. The assertions are that nothing was thrown, that exactly the one message was shown, that saving finished, and that StandVolume and ShowOrderCount equal their values from before. The scenario changes the buy mode (rg_Type_Buy index 1) and the strategy checkbox. So a finally block puts CDVolume and ShowOrderStrategy back and calls SaveCfgToDrive, keeping later scenarios independent of this one.

The second gap is in the chase-to-market path on the chart. The method asks "[600000.SH]委托将以市价单重新发送，是否继续？" and then looks up the order by its key. If the order has been filled in the meantime, the lookup probably finds nothing. It should simply stop there, without an error dialog, an exception, or a cancel request for a missing order. The fix should check for the missing order after the answer rather than only before asking, because the fill can land while the question is open.

For the chase case, I reuse the existing test's chart and order. I invoke the method with order.PrmKey plus "-gone", a key that cannot match. Then I assert that the only message shown is the confirmation question. That pins down both that the question is still asked and that nothing else reaches the user afterwards.